In the legacy save migration inside GameScript, the temporary object created to load the old save is held in a variable named as if it were a game manager. That misleads readers about what the object is. The name should match the object's actual role. Behaviour must not change.

When PlayerPrefs has the "Place" key, GameScript creates a GameObject named "LoadSave" and adds a UsedSave component to it. If used_save.Loaded() succeeds, it copies values such as progress from used_save.sv and then destroys the object. It then deletes the "Place" key so the migration does not run again. The local variable holding that object is called tempGameManager, which suggests it is some kind of manager. It is really a throwaway carrier for the UsedSave loader. The GameObject's own name string is already "LoadSave", so I rename the variable to load_save to match it and the snake_case used_save beside it.

This is a pure rename. The variable is only used in the AddComponent call and the Destroy call, so both must be updated together. Nothing outside this block refers to it. The migration logic, the "LoadSave" object name and the key handling stay unchanged, so no new test is needed beyond confirming the build compiles and a legacy save still migrates.